When the day rolls over while the program runs, not every unfinished to-do from the previous day reaches the new day. Usually only the first one does, and the rest stay behind on the old day. Every incomplete item should carry forward, so nothing open is lost from today's list.

In mainTimer_Elapsed the rollover walks the old day's TodoList from firstTodoItemId and follows nextTodoItemId. For each item with complete == false it calls AddDailyTodo(ti, curtime.Date) and sets theSame. The trouble is that moving the item relinks it into today's list, which rewrites ti.nextTodoItemId. So by the time the loop reads ti's next id, it points into today's list instead of the old one. That probably ends the walk after the first moved item, or sends it along the wrong chain.

I'll read the successor before the move and then step to that saved item. Rewalking from the list head after each move would also work, but it is quadratic and depends on how the removal behaves.

For completed items and for the last item in the list, nothing changes: a null successor still ends the loop.

I'm also pinning the Day name to the UltraWinSchedule type with a using alias. Something else probably makes that name ambiguous, and that still needs a look.

A test should set up yesterday's list with incomplete and complete items mixed and several incomplete ones in a row. After rollover, every incomplete item should be in today's list in its original order, and the complete ones should stay behind.